When a C# program passes a method group straight to `new Thread(...)`, as in `new Thread(Work)` or `new Thread(Loop)`, the converted Java and Python programs do not build or do not behave correctly. Java never even tries to resolve the method name as a delegate, and the generated thread wrapper mishandles parameterless handlers. Both static and instance methods used this way should convert cleanly and run as they do in C#, with no conversion errors. Starting threads from a method group is a very common C# idiom, so it needs to work.

The code that builds the thread wrapper type for a delegate handler always takes `subt.Typ.Members[1]` as the `Owner` field. It does this both where a non-static handler's call is prefixed with `Owner.` and in the constructor that assigns `Owner = own`. That index only holds when a `Param` field sits in front of `Owner`, which happens for a handler that takes an argument. For a parameterless handler such as `void Loop()`, there is probably no `Param` field, so `Owner` is at index 0 and index 1 points at the wrong member or none. I'll choose the index from `handl.Params.Count > 0`.

The generated start method only calls `thr.Start()`. It never stores the incoming `par` anywhere, so a parameterized handler would read an unset `Param`. When there are parameters, I'll assign `Param = par` first. The `Start` call on the thread variable is also left unresolved: its `ValType` is never linked and the method has no `Real`. Later stages probably need both to emit correct Java and Python. So I'll create one `ValType` for `System.Threading.Thread`, link it, and resolve `Start` with zero arguments through `SysType.FindMethod`. I'm also renaming the wrapper's own method to lowercase `start`. I'm not fully sure this is required, but it probably keeps the wrapper's method distinct from the resolved `Thread.Start` in the targets.

Other files have to change with this. Name lookup currently skips delegate resolution for Java. It should skip only C#, and the "Can't create delegate handler" error should no longer carry a C# exemption. The "not found" and `HasValue` checks need the same Java-to-C# swap. Java type generation should emit a system delegate base as `implements`. Python output needs to call a private `__name` from a nested class through its mangled `_Owner__name` form.

A static handler adds no `Owner.` prefix, but its constructor path still needs checking. A test should convert a program with a private static `Work` and an instance `Loop`, both passed as method groups. It should report zero errors for Java and Python, compile and run both outputs, and expect "work 1", "loop 5", "done 1".